The schema-update routine for the salesman stored procedures reuses one SQL builder across several drop batches without emptying it. Each later batch therefore re-sends the earlier statements ahead of its own. Each batch should contain only its own drop check, so failures are isolated.

Today the routine appends a guarded drop block to `Sql`, executes it inside a try/catch that writes "Error info:" to the console, and then appends the next block to the same builder. The old comment admits that the builder is not cleared, so the `sp_SALESMANUpdate` batch carries the text of the earlier block, and the `sp_SALESMANSelect` batch carries both earlier blocks. If an earlier drop throws, every later batch fails the same way. The catch swallows the error, so the later procedures may never actually be dropped. I'm calling `Sql.Clear()` right before each follow-up block and removing the old comment. This is the smallest fix and keeps the reuse of one builder. Separate builders per batch would also work, but that changes more code. The first block needs no clear.

The same pattern occurs in many sibling catalogue, pharmacy and IPD modify classes, so I'm applying the same one-line clear there as well. The wildcard `like` patterns can still match more than one procedure name. That is a separate concern and I'm leaving it alone here. A test should capture the SQL text passed to each execute and assert that it contains exactly one `if exists` block, naming only its own procedure.